The daily quest feature has no scene tests. Nobody checks that a new day rolls four quests, that the same day reloads the saved ones, that finishing tasks counts toward the right quest and toward the all-done quest, or that claiming pays out once. Writing such tests on the shared scene test base is awkward. Each test has to restart the scene itself, seed saved quest state by hand, and poke UI objects directly. The base should make these tests short and readable, and keep console output from leaking between tests.

Today the base class clears PlayerPrefs, resets time scale and police level, and unloads the engine host on dispose. For lookups it only offers Find and Frames. A daily quest test needs more. It has to reload the scene after changing saved state so the controller reads it again. It has to write a day's quests into PlayerPrefs the way a roll would. It also has to inspect and click the quest panel. Without helpers, every test repeats the unload-then-load pair and the PlayerPrefs keys.

I'll add Reload, which unloads and calls GameScene.Load. I'll add SaveDay(target, quests...), which clears PlayerPrefs, sets isEnable and MaxCompleteCount for each given index, and always enables the all-done quest at index 8 with a target of 4. It stamps lastTime with DateTime.Now so the controller treats the day as already rolled, then reloads. Putting these in the base rather than in the quest test class keeps them available to other scene tests.

For the UI I'll add Shown (activeInHierarchy), TextOf for the Text component, and Click. Click asserts the target is shown before invoking its Button.onClick, so a test can't press a hidden button. I'll also add shorthand properties for the daily controller and PlayerEXP instance. Console output goes to a per-test StringWriter so tests can read what was logged. Tests should pin down the roll of four quests with targets from 1 to 3, reload persistence, counting per task, the all-done count, the red point, and a one-time claim.